The expense unit of work, like the rest of the DAL, still references the old MHance shared library and the Microsoft.Practices.Unity namespace. The project is moving to the ValriTix shared library and the newer Unity package, so this class has to compile and resolve against those.

ExpenseUnitOfWork imports Microsoft.Practices.Unity for the InjectionConstructor attribute and MHance.Shared.Interfaces for the logger. Its constructor marked with InjectionConstructor takes a fully qualified MHance.Shared.Interfaces.ILoggingService. Once the shared library is swapped for ValriTix and Unity is upgraded, these names no longer exist and the class stops building. I point the usings at Unity and ValriTix.Shared.Interfaces and requalify the constructor parameter. I keep the fully qualified form rather than relying on the using. That matches the other repositories and controllers being updated, and it avoids any ambiguity if a second ILoggingService appears in scope.

The InjectionConstructor attribute keeps its short name, so only the using changes. I assume the attribute still resolves under the Unity namespace, as it does in CompanyDetailUnitOfWork. The constructor body still stores the logger and creates its ExpenseDataModelDataContext. A test should confirm that the container still picks this constructor and injects a ValriTix ILoggingService. The container registrations probably need the same namespace update, and that still needs a look.